The screenshot spark and skill matching code repeats the same 0.25 error-rate cutoff as a bare literal in more than one place. It also mixes fully qualified type names with short ones, and uses inconsistent names for the same idea. If someone tunes the cutoff in one spot and not the other, sparks and skills would quietly disagree about what counts as a match. I want one shared threshold and consistent naming, with no change to what gets matched, merged or dropped.

In SparkStitcher, a white spark whose best candidate has an error rate above 0.25 is treated as unmatched. It keeps its read text as the name, with MatchQuality.Missing. ScreenshotMerge applies the same number in the opposite direction: an unresolved skill within 0.25 of a resolved name is folded away as a misread. The two literals express one rule about how bad a read may be before it stops counting as that name. I'll put that rule on ScreenshotMatcher as a single threshold and reference it from both places. I'll keep each comparison exactly as it is: strictly greater-than for "no match" in the stitcher, less-than-or-equal for "same skill" in the merge. That way a rate of exactly 0.25 still matches in both. The existing comments that quote 0.25 stay accurate.

While I'm in SparkStitcher, I'll also tidy a few things. The default(MatchedSpark?) locals become plain nullable nulls. The fully qualified TalriTec.Abstractions.LegacySparks references become LegacySparks; I need to check that the namespace is imported in this file. I'll rename selfHints to unresolved so it matches the term ScreenshotMerge uses for the same concept. The other files follow the same spirit. Deck and parent slot counts stop being bare 6 and 2, and redundant casts, usings and qualifications go.

Nothing observable should change. A test should pin the boundary. A white spark at error 0.25 resolves, and one just above it comes back Missing with its read text. Unresolved whites that normalize to empty are still dropped, and duplicates by normalized text still collapse to one.